The invoice query that filters by origin fails or returns nothing when the caller passes more than one origin as a comma-separated value, such as "A, B". It also breaks when an origin contains an apostrophe. Callers should be able to pass one origin or several, with or without spaces or surrounding quotes, and get the rows for exactly those origins. This matters because reports that span several origins currently cannot be produced.

Right now the method builds a T-SQL batch with a StringBuilder and writes the raw ORIGEN argument straight into `SET @ORIGEN ='{0}'`. @ORIGEN is then probably spliced into the dynamic @QUERY as the contents of an IN list, though I still need to confirm that against the query text. If so, a value like A,B reaches the dynamic SQL as bare unquoted tokens. A single value only works if the query adds its own quotes. An apostrophe anywhere in the input ends the outer literal early and the batch stops parsing.

My fix is to normalise the input into a proper quoted list before it goes in. I split on commas, trim each item, strip any quotes the caller already put around it, double any embedded apostrophes, and wrap each item in single quotes. I put this in a small private static helper next to the method. The helper's result is then embedded in the outer `SET @ORIGEN ='…'` literal, so it needs a second doubling of quotes to survive that layer. This gives two levels of escaping, one for the SET literal and one for the dynamic string. I keep the existing string-building approach instead of switching to parameters, because @ORIGEN has to end up as text inside the dynamic query anyway.

For edge cases, a null origin becomes an empty string. Empty items from stray commas become ''. The helper uses Select, so I need to check that System.Linq is already imported. I also need to check how the dynamic query wraps @ORIGEN, because if it adds its own quotes they would now be doubled. Tests should cover a single value, "A, B", already-quoted input like 'A','B', a value containing an apostrophe, and null.